When a fontRef element with a colour child (scrgbClr, srgbClr, hslClr, sysClr, schemeClr or prstClr) is read, the colour does not end up where the rest of the library reads it from. It is stored in a nested colour reference hanging off the entry rather than on the entry itself. As a result, font colours defined through fontRef may be ignored or lost when the style is used or saved. The colour parsed from a non-empty fontRef should be held directly on the entry. An empty fontRef should keep its default.

Today the reader returns early for an empty fontRef. Otherwise it allocates a new ColorReference into result.s.ba and, for each recognised colour child, writes the parsed value into one of that reference's fields (afp through afu). It also mirrors the value into the matching field of result, k through p. So the entry object in result.s is never replaced. It stays whatever the constructor created, and only its nested ba member receives the colour. That is probably the mismatch: code that consumes the entry most likely reads its own colour slots, not ba, so the parsed colour is invisible to it. Mutating s.ba in place also means the parse writes into whatever object the constructor put in s, which may be a default shared elsewhere. That still needs a look.

I'll replace result.s itself with a fresh ColorEntry and store the colours in its own fields, afk through afp, keeping the pairing with result.k through result.p intact. A fresh object rather than a write into the existing s avoids touching the constructor's instance. I need to confirm that s is declared with a type that accepts a ColorEntry. I also need to confirm that ColorEntry's afk through afp have the same types as the ColorReference fields they take over from: RGB, extended, HSL, system, preset and transform colour in that order. Any writer or reader elsewhere that still looks at s.ba for fontRef colours should be checked and moved over if needed.

The empty-element path stays as it is, so an empty fontRef keeps s as constructed. A test should parse a fontRef with each colour kind and assert that both result.s's corresponding field and the mirrored result field hold the value. It should also check that an empty fontRef leaves s unchanged.